When a personal service (protocol 93089) is recorded for a file that has no date filled in and the certificate is printed, the printed certificate still shows unfilled placeholders in «…» marks instead of real text or a blank. Officials hand this document out, so raw template markers on it look broken and are unacceptable. The printed certificate should never contain leftover placeholders, whatever data the file lacks. A regression test should check the real printed output so the problem cannot come back unnoticed.

The other tests in this class drive the forms through `Bedienung.ImUI`. For personal service they open `frmPersZU` via `Start_Protokolle` with 93089, fill the `wsDR` control with register and number, and press OK, which prints to the default printer. The complaint is that a file without certain data, probably a missing date, as the party name "Dora Datumlos" hints, produces a certificate where some «…» fields are never replaced. The fix is probably in how the certificate template is filled, and that code still needs a look. Here I want a test that pins the symptom.

I test the printed artefact, not an in-memory string. The user sees the PDF, and placeholders could survive anywhere between filling and printing. The default printer is CUPS-PDF, which writes into ~/PDF of the user listed in /etc/passwd. That home can differ from HOME, so I read column 5 of the passwd line for `Environment.UserName`. I then poll that folder every half second for up to 60 seconds. I run `pdftotext -layout` on each PDF and take the one whose text contains "Dora Datumlos".

Other tests or earlier runs leave PDFs in the same folder. So I only consider files written since the test started, with one second of slack for timestamp rounding, and I match on the unique party name. If nothing appears within the timeout, `Text` stays Nothing and `Assert.NotNull` fails clearly, instead of passing on an empty string. The core assertion is that the text contains no "«". The test depends on `pdftotext` and CUPS-PDF being present on the machine that runs it.